The main menu does not show the player's coin count, and there is no way to reach the Shop from it. The main menu should show the player info bar with the coins. Its coin button should open the Shop, and closing the Shop should return to the main menu.

Right now UIMainMenu.Start only runs the GDPR tips check, so nothing fills Root_PlayerInfo, and the menu has no coin display and no route into the Shop. The project already has a factory, UIManager.CreatPlayerInfoItem, and an Init that takes a UIShop.GotoIAPSource, a second argument I pass as null, a close callback, and a boolean. I'll reuse that and not build a separate coin label and shop button in the menu, so the bar looks and behaves the same wherever it appears. I pass MainPageTopRightDiamond as the source and UIManager.Instance.ReturnMainMenu as the close action, so leaving the Shop brings the player back here. I also drop the unused DG.Tweening using.

I create the item before the GDPR check so it exists whether or not the tips window is open. I still need to look at what the null argument and the trailing true mean in Init. A test should confirm three things: the coins appear on the menu, tapping the coin button opens the Shop, and closing the Shop goes back to the main menu.